The fault codes grid fills its time column with the moment the row is added, not with when the fault was added or removed. During playback or delayed processing, those times are wrong. Each row should show the fault event's own date and time.

When a fault code row is built, the code fills the description and sets the type to "Fault Code Added" or "Fault Code Removed" from fault_code_type. The time cell, Cells[3], comes from Get_Time_In_Long_Format(). That is wall-clock time when the UI handles the message. If messages arrive in bursts, are queued, or are replayed from a log, every row gets roughly the same processing time. The grid then no longer shows when each fault actually happened.

The fix is to put event_date_time into that cell, since the enclosing code appears to already hold the event's timestamp. I'm keeping the rest of the row logic as it is. I still need to check that event_date_time is always set before this point and is formatted the same way as the old long format, so the column stays consistent. A test should feed a fault event with a known timestamp and check that Cells[3] matches it, not the current time.